This billing code still opens its notice and compensation forms, and checks the top form, through nested enums on the form classes that the rest of the project is dropping in favour of plain integer constants. It should use the same form-type and form-id constants as everything else so the project builds against one consistent set of identifiers.

Today the billing code builds a SubForm by casting `global::form.SubForm.FORM_NO.MSG_BILLING_NOTIFY` and `MSG_COMPENSATION` to int. It also compares the top form's `GetId()` against `FormManager.FORM_ID.WAIT` and `STEP`. Elsewhere the same migration is under way: touch-guide enums such as `MainForm.TGuide` and `TouchGuideId` are giving way to `AppData.TGUIDE_*` integers. So these enum references are the odd ones out. Wherever the enums are gone, they probably fail to compile too. I want to swap them for `SubForm.TYPE_RECEIVED_MARKET` and `TYPE_COMPENSATION`, and for `main.AppData.FORMID_BOOT` and `FORMID_TITLE`. Nothing needs casts after that, and the SubForm constructor keeps taking an int.

The id check is the delicate part. The comment around it still speaks of "wait and step" forms, so I have to confirm that the boot and title ids stand for the forms the old WAIT and STEP ids did. If they do not, the check lands on different forms. If the names differ but the meaning holds, the comment should probably be reworded to match. Other callers of the old enums still need a look. A test should pin down two things. The billing notice and the compensation entry each push a SubForm of the expected type. The top-form check returns true only for ids other than those two.